The test helper that clicks a grid row sets the current cell, then raises CellClick directly. A real click never works that way, so tests pass even when a form's CellClick reads the wrong row or relies on selection state. Row clicks in tests should act like a real user's mouse click.

Today ClickRow finds the row whose first cell matches the value. It assigns grid.CurrentCell, which selects that cell, and then invokes OnCellClick through reflection. Because the selection is set before CellClick fires, handlers that loop over rows and test Cells(0).Selected always find the right row. That hides the real order, where CellClick can be raised before the clicked row is selected. The tests for the tables, such as the skill test that clicks one row and then another, need to exercise the handlers as a real click would.

I'll take the display rectangle of the row's first cell and build a left-button MouseEventArgs a few pixels inside it. I'll then invoke OnMouseDown and OnMouseUp, so the grid does its own hit-testing, selection and CellClick. This only works if the cell is actually displayed. The handlers in Seminars, Achievements, References and Certifications change with this to use e.RowIndex. A test should click two rows in turn and check that the fields and the delete target follow the second row.